TextSegment exposes members with opaque names such as aprr, apri, apsn, aprx, aprh, aprp and apsm. They carry no meaning, so the BlockLayout code that filters segments, re-encodes control text and assigns ordering is hard to read and easy to get wrong. Give these members descriptive names everywhere they are used, so the code says what it means. Behaviour must stay exactly the same.

I want a pure rename of TextSegment members, applied the same way in every BlockLayout partial that touches them. In this file, one loop drops segments that are not text, not floating and not aprr. A second loop, when re-encoding with CodePage, rewrites apri for controls and rebuilds Text from the apsn byte list. The pending-items loop numbers aprx starting at aqns.Count. From the other partials I can tell what each member means. aprr is counted alongside text and floating items, so it becomes IsImage. apri is set from fieldName, so FieldName. apsn holds the raw bytes, so Codes. aprx is the index written into Tag arrays, so Order. The rest follow the same way: ControlKind, SelectedIndices, Options, CheckState, FieldText, ShadingFactory, and Offsets/Advances/Displacements for the glyph lists.

I am keeping the renames as plain renames rather than turning any of them into computed properties, because the assignments and reads must behave exactly as before. Anything else would count as a behaviour change. A stale comment still mentions "flagged by aprr", and I should check it and update it to IsImage. The members on Font, Style and Scheme (apkk, aqbq and others) are out of scope, and I leave them alone. A regression test should extract a page with form controls and non-default code pages and compare segment count, Text, FieldName and Order before and after the rename. The project must also build with no references to the old names left anywhere.